The prefecture test class carries its own private copies of two small helpers: the one that builds a form-field dictionary from alternating name/value strings, and the one that returns the unescaped path of the session's current URL. Identical helpers already live in the main Part003Tests class. Two copies can drift apart, so a fix made in one place silently misses the other. The prefecture tests should use the single shared definition and behave exactly as before. Nothing about what these tests post or assert should change.

Part003PrefectureTests declares two private shared functions at the top. F walks its ParamArray in steps of two and builds a Dictionary(Of String, String) from alternating keys and values. PathOf returns Uri.UnescapeDataString of the session's Url.AbsolutePath. Part003Tests holds the same two functions with the same bodies, also marked Private Shared. Neither class can see the other's copy, so the duplication is forced by visibility and has nothing to do with the helpers themselves.

To share them, I am widening F and PathOf in Part003Tests from Private to Friend and deleting the copies here. Friend is enough because both test classes sit in the same test assembly, and it keeps the helpers out of any public surface. I also considered moving them into a new shared helper module, or into SiteFixture, which this class already uses for Scalar and Execute. Either would be a larger reshuffle, and it would touch every call site in Part003Tests as well. Leaving the helpers where they already live and pointing this class at them is the smallest step that removes the second copy.

Every call in this class then gets qualified as Part003Tests.F and Part003Tests.PathOf. That covers the login post in Start, the year post in Sanzen, the loop over the two insurers, the 集計保険者選択 flow, the 県01 posts, and the import/export test that posts 入出 values and uploads CS202413.lzh through PostFile. I considered an Imports alias or a short private forwarding wrapper so the call sites could stay unchanged. A wrapper, though, is just another local definition of the same name, which is what I am trying to get rid of. Explicit qualification makes it clear at each call where the helper lives.

The local Q helper stays as it is. It reads from the "kl000" database through SiteFixture.Scalar, and I have not checked whether Part003Tests has a matching helper, so it is out of scope here. Sanzen and Start also stay private to this class, since they describe prefecture-specific navigation for the ken13 login.

On edge cases: the shared F has the same loop as the removed copy. It still indexes pairs(i + 1), so an odd-length argument list would fail the same way in both, and repeated keys still overwrite. PathOf has the same body, so the unescaped Japanese page names such as /産menu3.aspx and /産FMENU2.aspx still compare equal through Assert.EndsWith. The one new coupling is that this class now depends on Part003Tests compiling and keeping those two helpers at Friend or wider. Because the dependency is explicit, breaking it shows up as a compile error rather than as a silent difference in behaviour.

No new test is needed, because behaviour does not change. The existing prefecture tests are the check: they should keep passing unchanged, reaching the expected pages, showing the 集計処理が完了しました。 message, and returning the same database aggregates after the upload round-trip. Part003Tests should also still pass with its helpers made Friend. The other thing to confirm is a clean build with no leftover unqualified F or PathOf calls in this class.